The scrolling GUI container writes its transform's position twice every time it moves a panel: once after changing x and again after changing y. Each panel should end up in the same place with a single position write per update, avoiding needless transform updates.

Today both Start and the per-frame movement in scrollGuiContainer copy transform.position into a local, set x, assign it back, read it back, set y, then assign again. The middle round trip does nothing useful. Changing x never changes y, and the y lerp reads transform.position.y, which the first write leaves alone. So the final position comes out the same, but the transform is set twice and probably sends change notifications twice. The only possible difference is tiny float drift from reading a world position back through a parent, which I don't expect to matter.

I'm keeping the local Vector3, setting both x and y, and writing once. That is a smaller change than restructuring the movement, and it leaves the lerp maths alone. A test should check that after Start the position has y equal to distance and the expected x. It should also check that after one update, each component equals the lerp from the transform's previous x and y toward zero, so x and y still move independently.